When generating serial invoices, the contractor (kontrahent) objects opened for each document stay open afterwards, and so does the registry key read for grid preferences. Across a long batch these unreleased handles pile up. Every object and key should be closed once it is no longer needed.

The grid setup opens rkPreferences to read the row height and never closes it. Closing it right after the last read is enough, because nothing further down in that setup touches it. In both invoice loops, each pass calls oDok.Zamknij() at the end. The contractor object oKnt is never closed there, so every iteration probably leaves an open contractor object behind in the underlying API. A using block or a finally would also do, but the code already closes oDok inline, so the cleanest fit is to close oKnt just before oDok in both places.

The edge case is oKnt being null, which can happen when no contractor was fetched or assigned on that pass, so the close needs a null guard. I should check whether oKnt is reset between iterations so an already-closed object isn't closed twice. A test should run a batch of several documents and confirm that each contractor is closed exactly once and that the batch still completes.